When the per-state IFTA miles for a load are already cached, the `IFTA_Info` getter returns whatever was last set through the property. If nothing was set, that is null, so callers get no miles. The cached per-state miles should come back instead.

Today the getter of `IFTA_Info` works out the per-state miles (loaded legs across the stops, then the empty leg from the deadhead origin to stop 1) and caches them in `frmELNEBEX.ifta_miles_for_this_load`, keyed by LoadNumber. On a cache hit, the else branch simply returns `_IFTA_Info`. When nobody has assigned the property on this instance, the backing field is null. So a second rate-con reader for the same load, or any reader that never sets the property, gets null even though the miles are sitting in the cache. That probably shows up downstream as missing IFTA rows.

I will fall back to the cache with `_IFTA_Info ?? frmELNEBEX.ifta_miles_for_this_load`. This keeps an explicitly set value taking priority and otherwise uses the cached list. I considered always returning the cache on a hit, but that would silently ignore values callers assign on purpose. The doc comment also needs updating, because it currently describes the null return. A test should read `IFTA_Info` twice for the same load on a fresh instance and assert the second read equals the cached list rather than null. It should also check that an assigned value still wins.